When a spawn makes extra copies of an enemy, the copies end up with inflated stats. They inherit values that already include this spawn's item and session bonuses, then get those bonuses applied again in their own spawn. Copies should start from the values the spawn was originally called with, with only health and damage reduced to 60 percent. They should then receive bonuses once, like any other enemy.

Right now SpawnEnemy changes its own parameters as it goes. The item bonuses, which apply only when there is a source building holding at least one item, and the session bonuses both adjust health, speed, damage, bonusExtra, resistance, critChance and extraArmor in place. The weakening step also lowers health and damage. At the end, the duplicates loop passes those mutated locals straight into recursive SpawnEnemy calls, still with the same source, so each copy runs through the bonus logic a second time. The stat bonuses compound. The old comment even says the copies get the "already weakened" values, which hides that they are also already boosted.

Undoing each bonus before the loop would be fragile, so I'll snapshot the seven mutable values right after the early return and feed those snapshots to the copies. Health and damage are scaled by 0.6 there, cast to long and clamped with Math.Max to at least 1, so a small enemy never produces a zero-health or zero-damage copy. The copy's own call then applies bonuses exactly once. Other arguments, such as critMultiplier, eliteValue and extraValue, keep passing through unchanged, and I should check that none of them are mutated earlier in the method. A test should spawn with an itemed source that triggers duplicates. It should assert that each copy's stats equal a fresh spawn given 60 percent health and damage, and that the floor of 1 holds for tiny inputs.